The tax adapter is full of explicit (Decimal) casts on values that are already Decimal. Examples are Output.getJahressteuer() and the kindergeld and Kinderfreibetrag figures that come from the Kernparameter. The same noise appears in the scenario-data classes around the month factor and the Riester Sockelbetrag. These casts hide which values really change type, and they clutter money arithmetic that people have to review. I would like them gone wherever they do nothing. Results must stay exactly the same: the same annual tax, the same kindergeld sums and the same Kinderfreibetrag totals for every number of children.

Today the comparison between Kindergeld and Kinderfreibetrag casts Output.getJahressteuer() to Decimal twice. This happens once for the run without the Kinderfreibetrag and once inside the loop after each new CalculatorSteuer is calculated. The helper that sums kindergeld casts getKindergeldStufe1, getKindergeldStufe2 and getKindergeldStufe3 before multiplying by k.getSummeKinderfreibetragFaktoren(). The Kinderfreibetrag sum does the same with getKinderfreibetrag(). These getters probably return Decimal already, so each cast is an identity conversion. It only suggests a type change that does not happen, and it makes a reader wonder whether double precision leaks into the figures.

I am dropping the casts rather than adding more explicit typing, because every cast here is redundant. The arithmetic, and the branching on counter (below 2, exactly 2, above 2, and counter < anzahlKinder), stays exactly as it is. Other files have the same pattern: the divisions by monatsFaktor, getMonatsFaktorInvert, and the comparison and return of GesetzlicheVorgaben.getSockelbetrag(). Those are cleaned up together with this one. Before removing each cast, I still need to confirm the return type of every getter involved. If any of them actually returns double or int, removing the cast either fails to compile or quietly changes the operator that C# picks. Any Decimal-times-double mix would then show up as a compile error, which is the check I want. It is also probably worth looking at whether monatsFaktor itself is Decimal where it is declared.

Behaviour must not change, so the tests should pin down the outputs. I would test the Kindergeld-versus-Kinderfreibetrag decision with one, two, three and four children, so that all three Kindergeld levels are used. I would assert the exact Decimal values of summeKindergeld and summeKinderfreibetraege, and the annual tax chosen. For the scenario classes, a test with monatsFaktor 12 and a test with 1 should each show the same figures as before.